The editor window tests leave three behaviours unchecked. Pressing Escape while editing a cell should leave the program exactly as it was. Closing a new, never-saved program and answering Yes should ask for a file name; if that dialog is cancelled, the program and its text must stay open, and if a name is given, the program must be written there. The HALT that ends a run should show up in the grid's execution count. The click and dialog-answering helpers are also copied between test classes and should be shared, and a few tests that add little can go.

In this test class, WithEditor always writes the program text to a file and opens a MainForm on that file name. That means there is no way to test a program that has never been saved. The class also has its own Click, which fires ultraToolbarsManager1_ToolClick on the editor's toolbar, and its own Answering(DialogResult, Action), which reads msgbox_text by reflection on a timer. Another window test class has the same Click, a more general Answering that takes a Form callback and only handles modal forms once each, and SystemDialog, ChooseFile and MessageText. I want to move all of these into WindowTestHelper so both classes use one set. Once they are there, this class no longer needs its Reflection import, and the message-box version of Answering becomes a thin wrapper over the general one through MessageText.

To cover a new program, I let WithEditor take null. In that case it writes no file and calls the parameterless MainForm constructor. The comment has to say so, and it also keeps its note that the window is disposed rather than closed, so bounds are not stored. For the test itself, I paste "\tREAD 1\n" from the clipboard over row 0 with Ctrl+V, so the program is dirty without being typed in cell by cell. The first Close answers Yes to the message box and cancels anything else, which is the save dialog. The editor must still be in main.OpenedEditors, and its lines must still be ":READ 1" and ": ". The second Close answers Yes and uses ChooseFile to type a path under m_Folder and press Save. After that, OpenedEditors must be empty and the file must hold "\tREAD 1\n". The save dialog is opened by the message box's answer, so it needs a new Answering tick. A single callback that handles both forms covers this, as long as each form is answered only once.

For Escape, I start editing the Comment cell of "\tLOAD =5\t; old\n". Then I take the editing control of the grid's inner DataGridView (m_View), prepend "zz" to its text, and pass a WM_KEYDOWN (0x100) with Keys.Escape through PreProcessMessage. That is the closest I can get to a real key press without a real keyboard. Saving afterwards and checking that the file is byte-for-byte unchanged shows both that the edit was dropped and that nothing else was marked dirty or rewritten.

The run test that stops on HALT already checks the output, the tape position and the memory. I add a check that row 27's ExecCount is 1, because the final HALT is easy to leave out of the grid's count when the run ends there.

I also want to trim a few tests. RuntimeErrorShowsItsMessageAndStopsTheRun becomes a single Fact using the READ-past-tape case and its exact message. The division-by-zero case goes, and I should make sure that message is still checked somewhere. MenuFollowsTheRunState goes too, which also removes the need for the MenuHelper import. I still need to check whether anything else uses Toolbars. In the other classes, the round-trip tape export, tape-field parsing and memory-range export tests are dropped, and the print test no longer mixes in previews. Those are separate pieces of trimming that I just need to keep consistent.

The main risk is Mono's timer behaviour. The shared Answering has to keep its rule that each modal dialog is handed to the answer only once. The new-program test depends on that rule, so I will run it under Xvfb several times to make sure it does not hang or flake.